The login-side message handler routes incoming messages using bare numeric ids (2, 4, 9, 11), and its summary comment just lists those numbers. Nobody can tell which message each number means without looking elsewhere, and if the ids on the wire ever move, this switch silently stops matching. The handler should refer to login message types by name, so the dispatch explains itself and stays consistent with the shared definition of message ids.

Right now ParseMessage switches on the raw ushort id. Case 2 builds a LoginResponseMessage, 4 a RegistrationResponseMessage, 9 a GameServerListMessage and 11 an AuthorizationKeyMessage, and each is passed to the matching Parse method on _client. Any other id falls through, and the doc comment says it is logged and ignored. The numbers are magic values that tie this file to the message definitions without saying so. I'll use the named members of LoginMessageId from Models.Messages.MessageTypes, which means adding that using. Because id is a ushort, each case label becomes (ushort) LoginMessageId.X. The other option is to cast id to the enum once and switch on that. That would change the type the switch sees, and it would be easy to let the handling of unknown values drift, so I'll keep the switch on the raw id and cast only the constants.

I need to check that LoginResponse, RegistrationResponse, GameServerList and AuthorizationKey really carry the values 2, 4, 9 and 11. The behaviour change should be zero. A cast case label is a compile-time constant, so a duplicate value would show up as a build error. While I'm here, I'll inline the one-use locals (lrm, rrm and so on) and rewrite the summary to describe the messages by meaning instead of by number. A test should feed each of the four ids and confirm the right _client parse method is called. It should also confirm that an unknown id reaches none of them.